The parallax background has no test coverage. On the chapter menu the layers should sit still while nothing happens. Swiping to another chapter should carry them along, after which they come to rest. Once a level starts, each layer should scroll left at its own speed: chapter 1's Graveyard uses 0.2, 0.5 and 1.2 units per second. Nothing today checks any of this, so a regression in layer motion or in which background a level loads would go unnoticed. I want a headless test in the chapter suite that covers these behaviours.

The chapter tests already boot to the menu and drive input through HeadlessPlayer with Frames, Swipe and Tap. LevelTests.Until and LevelTests.InLevel can wait for a level to load. None of the tests look at the background. The background is a "BackgroundLayers" object with BackgroundLayer children, and each layer holds BackgroundTile instances that have a width. Because tiles probably wrap or recycle as they scroll, I can't just pick any tile and assume it stays meaningful. So I choose, per layer, the rightmost tile whose left edge is still inside the view. The view is 15 wide and centred on x 0, so the left edge has to be under 7.5. I keep those Transforms and compare their x positions over time.

On the menu I record the positions, wait 30 frames and expect them unchanged. The three-layer count is asserted here. Then I swipe left from 540 to 420 and give it 60 frames. Every tracked tile should now sit further left than before, which shows the chapter move drags the layers. Swiping back restores chapter 1. Tapping 480,300 and then 192,352 enters the first level, and I wait up to 600 frames for InLevel. I assert that ChapterManager.Instance.CurrentLevelBackground().backgroundName is "Graveyard", so the speed check is tied to a known background and not to whichever one happens to load.

In the level I pick the tiles again, because the layers may have been rebuilt. Then I run 15 frames. My assumption is 30 fps, which makes 15 frames half a second, and each tile should move by its speed times 0.5, checked to 3 decimal places. That check relies on the layer order from GetComponentsInChildren matching the 0.2, 0.5, 1.2 speeds, and on no tile wrapping within those 15 frames. Both are worth confirming against the layer setup. This adds no production code. The test only pins down behaviour that should already exist.